On a screen with an aspect ratio of exactly 1, the level book's page-turn buttons take the wide-screen placement instead of the portrait placement. A square screen should get the same button layout as other portrait-ish screens, so the buttons sit in the right place.

Right now the button placement in this method branches on _mainCamera.aspect. Below 0.5 it uses one set of offsets from upLeftRightPage. Below 1.0 it uses another set of offsets from the right page's corners. Anything else falls to the branches that hang the buttons off upLeftLeftPage and upRightRightPage, and those apply a separate y offset above 2. Because the second check is a strict less-than, an aspect of exactly 1.0 lands in the wide-layout branch. A square screen is really the boundary of the portrait layout, so I want to change that comparison to <= 1.0f. I am only moving the boundary, not adding another branch or tolerance. I also need to rewrite the comment so that it says "up to 1" and "above 1".

Aspect is a float, so a screen that should be square but computes to something like 1.0000001 would still take the wide branch. That probably needs a look on real devices. Other files in this set are touched too. UIRectPositionChanger now caches the camera in SavePositions before its iPad check, which suggests the aspect handling there is being tightened alongside this. A test should cover three aspects: exactly 1.0 must give the portrait offsets from upLeftRightPage, just above 1 must give the wide layout, and just below 0.5 must still give the narrowest branch.